The truss solver code in MELLALOR.ASM has misspelled and meaningless identifiers that make the assembly and solve path hard to read and review. Examples are a free-coordinate count spelled "NotFejected", a list called soredNodes, per-node load buffers named meh and eh, and a factorization variable called sparseQR even though it usually holds a Cholesky factorization. The shared hash helper is also named GetHas. I want every one of these renamed to say what it is, across the solver, assembler, stiffness code and hash helper, with no change in behaviour.

The solver first numbers the nodes with NumberNodes. It then builds a dense stiffness matrix sized by the free-coordinate count and scatters each truss's global stiffness into it. Any row or column whose equation number is at or beyond that count is skipped. Next it fills a force vector from loads whose location is close enough to each node, factors the matrix and solves. The logic holds together, but the names get in the way. numberOfNotFejectedCoordinates is a typo of the name NumberNodes already returns, numberOfNotFixedCoordinates. soredNodes inside NumberNodes is a typo of the sortedNodes name the caller uses. meh and eh say nothing about holding the loads that act on the current node.

The most misleading name is sparseQR. It is first given SparseCholesky.Create. It only becomes a QR factorization in the catch branch, when the exception message says the matrix is not symmetric positive definite. Anyone reading sparseQR.Solve would think QR is the normal path. I am renaming it to factorization, which fits the ISparseFactorization<double> type and both branches. The comment that says a failure leaves the variable null, so Solve throws, needs the new name too. I am keeping that null-on-other-failure behaviour as it is, because this is a naming pass and not a change to error handling.

In the other files the same kind of rename applies. Assemble's parameter givenTrusseses becomes trusses. In both GetGlobalStiffnessMatrix and GetLocalStiffnessMatrix the local number becomes axialStiffness, since it is EA over length. HashCodeHelper.GetHas becomes GetHash in both the two- and three-argument overloads. The callers I know of are the two GetHashCode overrides, one hashing Stress and N and one hashing Ux, Uy and Uz, and both get updated. GetHash is a public static method, so I still need to search the whole project for other callers. Any code outside the assembly that calls GetHas would break when it is recompiled. Renaming the Assemble parameter can also break callers that pass it by name, so that needs the same check.

I considered fixing some of the smaller oddities while I am here. One is the redundant `else if (node.IsSupported)` after `if (!node.IsSupported)`. Another is that the fallback depends on matching exception text. I am leaving both alone. Mixing behaviour changes into a rename makes review harder, and the exception-text match is probably tied to the library's message, so changing it needs its own careful look.

For edge cases, a rename must keep every use consistent. In NumberNodes, sortedNodes has to be used for the ordering, both loops, the Count*3 range for SupportedDOF and the returned tuple. In the solver, the new local numberOfNotFixedCoordinates must be used for the matrix size, both skip checks, the force array and the result array. If any spot is missed, the code fails to compile rather than silently misbehaving, which is reassuring. I also have to watch that the solver's local sortedNodes does not clash with anything in scope, because NumberNodes is a separate method.

Since behaviour should be the same, the tests should pin the outputs and not the names. A small statically determinate truss with known supports and loads should give the same node displacements as before, including a node supported in only some directions. A case that forces the QR fallback, such as a mechanism, should take the same path it took before. The hash codes for a support and a stress result should also equal their earlier values, because GetHash keeps the 17/23 combine.